The scan test that presses key 1 on the Tianji figure and expects "idle" is unreliable. The figure plays a special animation on its own every 5 to 10 seconds, which can override what the key sets. The test should check the key's effect deterministically while still checking that a touch plays "skill".

Right now the test selects the picture pattern, runs 400 frames, presses key 1, runs one frame and expects quavilor_tianji to be "idle". Only after that does it touch the figure and expect "skill". The figure also starts its own special animation at intervals of 5 to 10 seconds. After 400 frames, that timer can probably fire near the moment key 1 is pressed. The state then reflects the automatic animation rather than the key, so the "idle" check depends on timing.

A touch also postpones the figure's next special animation. So I move the touch and its "skill" assertion ahead of the key press. This keeps the touch check and makes sure the state seen after key 1 comes from the key. I prefer this to seeding randomness or turning off the automatic animation for tests, because it needs no production change and reuses a step the test already performs. The test still pins down both behaviours: a touch gives "skill", and key 1 followed by one frame gives "idle".